When several return-summary requests sit in the queue, each one is turned into a PDF and zipped. Those PDFs come out without the processed return data: no settlements, no rejections, no confirmations recorded. Each PDF should show the same summary that printing produces.

Right now GerarPdf builds the file name from the current time plus milliseconds and goes straight to ImprimirBase. It never reads the return file or records the title confirmations. The queue path uses GerarPdf, so the report is built on an instance that has not processed anything. Imprimir does that work first, calling Ler_Retorno and then Atualizar_Titulos. I'll call those two in the same order at the top of GerarPdf, before ImprimirBase. I won't have GerarPdf call Imprimir itself, because Imprimir probably does its own output, and only the preparation is needed here. Calling both on one instance would read and record twice, so the doc comment should keep warning against using GerarPdf after Imprimir.

The test helper Fila.Executar needs to accept extra descriptors so the queue can hold several requests. It also needs an absolute app path, because under Mono a relative one creates a temp folder with a backslash in its name. The test queues two summaries for different return files, CB181201.RET and CB181202.RET. It should check that the zip holds two PDFs and that each contains its own "1 liquidacao 152,75 / 1 rejeicao" line for its file.